The exam test comments are peppered with internal tracking codes such as J20, J46, J44, J23, J24, J25 and E56. Readers don't know what these mean, and the descriptions already say what each test covers. Remove the codes so the comments read as plain descriptions.

The class summary on ExamsTests lists what it covers: online exams, the exam file, statistics, exam reports and school reports. Each item is followed by a parenthesised code like (J20, J46). A comment inside the solutions test also tags the seeded solution image with (E56). The codes mean nothing to someone reading the tests, and they will go stale as the test suite changes. The surrounding words already describe the behaviour on their own.

I will take out only the codes and their parentheses, keeping the wording and punctuation otherwise. I'm not changing the assertions, the taps or the expected URLs. That means the behaviour and the test results stay the same. There is nothing new for a test to check. The same kind of codes probably appear in other test files too, and those should get the same cleanup so the comments stay consistent across the suite.